The scripted host crashes when a line carries a number, flag or game id it cannot read. "type SpeedSlider fast", "wait soon", "focus maybe", "drag Piece cell a 3", "click Button#x" and "notify abc" all fail instead of being answered. A mistyped line should instead get a plain reply that the line cannot be read, followed by the list of actions, and it should change nothing in the game. A name with an index of zero or below should count as not found. That way a person or script driving the host can correct the line and carry on.

Host.Do reads its numbers, flags and indices with float.Parse, bool.Parse and int.Parse. Any text that isn't well formed throws a FormatException out of the command. That covers the seconds of "wait", the flag of "focus", the value typed into a slider, the column and row of "drag NAME cell X Y", the Y of "drag NAME X Y", and the index after '#' in a name. Find has a second fault. It only checks n <= found.Count, so "Button#0" or "Button#-1" indexes the list out of range. "notify" passes any text on as the game id, even text that could never be a game id. Whatever calls Do probably does not expect exceptions, so one typo is enough to stop a session.

I want every one of these cases to give the same answer: a fixed message saying the line cannot be read, followed by Usage. A test can then check that the reply ends with Host.Usage. I'll keep that text in one constant so every answer stays the same. The check has to come before anything takes effect. For the slider that means reading the value before assigning slider.value and before the Wire is called. The test types "fast" into SpeedSlider and then checks that the listing still shows SpeedSlider=20. Every float parse should use the same NumberStyles.Float and invariant culture, so one small helper around float.TryParse keeps them alike. As a side effect, "wait" reads its seconds once instead of on every pass of the loop condition.

I could catch FormatException around the whole switch instead, but that would also catch failures from code that has nothing to do with parsing. It would also hide a half-done command, and the slider case has to reject before it changes anything. Checking each parse where it happens is more precise. For "drag NAME X Y", the X check already uses TryParse to choose that form over "drag NAME ONTO", so that branch stays as it is and only Y needs the new check. "drag NAME cell X Y" is only taken when board exists. Its two ints are checked together.

Find becomes total. With no '#', n stays 1. With one, the index must parse and be greater than zero, and it must still be within the count. Otherwise Find returns null. Then "click"/"type"/"drag" have to tell a name they couldn't read from one that simply isn't there. So I work out the name once: the whole rest for click, otherwise the first argument or an empty string. If the name contains '#' and what follows it isn't an int, the reply is the unreadable message. Otherwise it stays "no … on the screen". "Button#0" reads fine as a number, so it gets "no Button#0 on the screen". "Button#" has an empty index and gets the unreadable message. Find now runs only when args is non-empty, even for click, so a bare "click" reports "no name on the screen". Before, it called Find on an empty string.

For "notify", an empty rest still opens a notification about no one game using Guid.Empty. Any other rest must parse as a Guid, or the line is unreadable. For "focus", bool.TryParse accepts the same spellings that bool.Parse did.

The test I'm adding pins down the slider case: open the options, type a word into SpeedSlider, and expect a reply ending in Usage and an unchanged value of 20. The other forms would deserve tests of their own. "wait x", "focus maybe", "drag … cell a b", "Button#x" and "Button#0" should each give the reply I've described and never throw.